On Mono, removing all Click handlers from a WinForms control fails, probably with a NullReferenceException, because the private Click event key has a different name there than on .NET. The helper should strip Click handlers on both runtimes so the import screens work under Mono.

RemoveAllEventClick finds the static non-public field "EventClick" on Control by reflection. It reads that field's value as the key, gets the protected Events property as an EventHandlerList, and uses the key to remove the handlers. On Mono the key field is named "ClickEvent", so GetField returns null. The next call, fi1.GetValue(control), then throws. Nothing else in the method depends on the runtime: the "Events" property lookup stays the same.

The simplest fix is to try "EventClick" first and fall back to "ClickEvent" with a null-coalescing lookup. That keeps .NET behaviour identical. I prefer this to checking for Mono explicitly because it relies on what actually exists rather than on detecting the runtime. If neither name exists, the method still throws, as it does today. I'm leaving that failure mode as it is. I'll update the doc comment to mention both names. A test should attach a Click handler, call the method, and check that PerformClick no longer invokes it. Ideally it runs on both runtimes.